In the button appearance settings, loading a saved button definition can lose its height. The size boxes and the sample button can end up out of step with the definition, and saving then writes the wrong height. The loaded width and height should both survive, be shown correctly, and be saved as they are.

Today サイズ変更 always rebuilds ボタン情報.size from NumericUpDown横幅 and NumericUpDown縦幅, then resizes Buttonサンプル and calls 適用依頼. When a definition loads, the two boxes are filled one at a time. Each assignment probably fires the change handler. The first one writes a size that pairs the new width with the old height, or the reverse, and that overwrites the size the definition holds. The second box is then set from, or compared against, an already corrupted value. That is most likely how the height goes wrong.

I want to keep the handler and skip only the write into ボタン情報.size while a load is in progress, using a flag that marks loading. I still need to check whether such a flag already exists and is set around the load. The sample resize and 適用依頼 still run, so the preview follows the loaded size. Making the boxes stop raising events instead would be wider and easy to get wrong.

The test should check three things after opening definition "A". NumericUpDown縦幅 reads 46. Changing only the width to 120 gives the button a full size of 120×46, not just the right width. The saved XML contains both <Width>120</Width> and <Height>46</Height>.